The mesh entity code refers to its bounding-box corners under names that no longer match the corners the base entity declares, so the mesh classes are out of step with the shared bounding-box state. Mesh serialization, weld tolerance and material/texture mapping should all read and write the base entity's box corners, and files saved before the fix should still load.

In the mesh code, `GetReferenceCenter` checks `localMin` for null. When it is null it computes the tolerance from `_vertices`; otherwise it uses `BoxSize.Diagonal`. `GetObjectData` writes `localMin` and `localMax` under two string-resource keys. The base entity, though, declares its corners as `boxMin`/`boxMax`, and the mesh constructor and the material/FastMesh code use the same stale names. I point every use at `boxMin`/`boxMax` instead of adding `localMin`/`localMax` aliases, because aliases would keep two copies of the bounds that could drift apart.

The serialization keys stay the same, so existing streams still map onto the fields. The conversion code writes `fastMesh.boxMin` on another instance, so I widen the base fields to `protected internal`. A test should round-trip a mesh whose box has been computed and check that the bounds come back and that RegenMode is CompileOnly. It should also check that a mesh whose box is still null falls back to the vertex-based tolerance.